The main window has several faults. Choosing the password-free login switch from the menu opens the same password prompt as Ctrl+F12. The "request" menu item fails to open its support page in the browser. The user logo and main image do not reappear after the window re-initialises. A main window that is closed during a login switch keeps reacting to database reconnects. The schedule checks crash when a query returns nothing. Each feature should do what its menu item promises, and a query that finds nothing should not raise an error.

The login switch handler always creates a LoginOtherIdWindow, whatever menu item raised it. Because of this, mnuLoginFree and the Ctrl+F12 path behave the same, and both ask for a password. The handler already receives sender, so I can branch on sender == mnuLoginFree. That item gets the password-free LoginFreeWindow, and every other caller keeps the password prompt. Typing the local as Window lets the existing Owner/ShowDialog code stay untouched. Adding a second handler would duplicate the whole close-and-reopen sequence, so branching on sender is the better fit.

mnuRequest_Click passes a bare URL to Process.Start. On .NET that only works through the shell. Using a ProcessStartInfo with UseShellExecute = true keeps the same address and the same yes/no confirmation. Nothing else about that handler needs to change.

The image loader builds its Uri with UriKind.Relative. With BitmapImage that resolves against the application pack, not the file system, so a file on disk is not found. I will switch it to UriKind.Absolute. The Uri constructor throws if sImgFileName is not actually a full path, so I still need to check where that name is built. In the refresh sequence that runs RefreshStatus, InitAppMenu and RefreshRegistedDesign, the logo and main image are never reloaded. Calling LoadUserLogoImage and MainImageChange(true) right after RefreshRegistedDesign, and before SetAuthority, makes them show again after a re-login.

The close path runs mainSettingsBackupManager.Backup() and returns true. The window stays subscribed to GVar.Db.DbOpend, so a MainWindow discarded during the login switch still handles reconnects next to the new one. Unsubscribing Db_DbOpend in the same place fixes this. It belongs there rather than in some general cleanup, because this is the point where the window is actually given up. The new window subscribes its own handler.

The schedule check reads dt2.Rows and dt.Rows without guarding for null. GetDataTable can return null on failure, and the outer try only covers exceptions. Adding dt2 != null and dt != null to the existing Count checks means a null result shows nothing. The explanatory comment needs rewording to say so.

Tests should check that mnuLoginFree opens the password-free window and Ctrl+F12 opens the prompt. They should check that the request item launches the browser and that an absolute image path loads. After a login switch, a reconnect should reach only the new window's handler, and a null from either schedule query should produce no window and no exception.